The chart style presets set the colour on a style entry's line reference or fill reference by calling a `SchemeColor` factory whose name, `m_n`, says nothing about what it builds. Anyone reading slots 5 to 9 and the entry after slot 24 has to look the method up to learn that these references take a style-supplied colour. The factory should have a name that states its purpose, and every preset should use that name. The colours the presets produce must stay exactly the same. This is a readability fix only.

Today each preset builds its style entries with `SetStyleEntry` and then, for some slots, overwrites `_fillRef._color` or `_lnRef._color` with `SchemeColor.m_n(-1)`. In this file slot 5/6 sets it on the fill reference only. Slots 7 and 9 set it on the line reference, and slot 8 sets it on both. The entry built after slot 24 sets it on the line reference. The line colour of those entries then comes from `ApplyLineProperties` with `SchemeThemeColors.PhColor`. So the -1 value probably marks a colour that the style reference fills in later and not a fixed theme colour. The name `m_n` hides that, and it is unclear why it is called that. The neighbouring calls all read as intent, such as `CreateThemeColor` and `CreateThemeColorWithTransforms`, and this one does not.

I plan to give the factory a descriptive name, `CreateStyleColor`, on `SchemeColor` and switch every call site to it. The argument stays -1 everywhere, so the value stored in the reference colour is whatever the old method returned. Nothing about widths, caps, joins, font choices or slot sharing changes. That includes the 34925, 9525 and 19050 widths in this file and the `array[5] = (array[6] = styleEntry)` aliasing.

I could have left `m_n` in place and added a well-named wrapper that forwards to it. That leaves two names for one thing, and new code could pick either. I could also have replaced the call with a shared static value. But the presets assign a fresh result into each reference. If `SchemeColor` has any reference-typed state, a shared instance could couple slots that are meant to be independent. This matters most given that slots 5 and 6 already share one entry object on purpose. A plain rename of the factory keeps each assignment building its own value and keeps the call shape the same.

The rename has to reach every preset. The other chart style files I am touching follow the same pattern: fill-only at 5/6, line-only at 7 and 9, both at 8, and a line-only entry later on. Some of them name `GrapeCity.Core.SchemeColor` in full. One uses the short `SchemeColor` name and so needs a `using GrapeCity.Core;` directive. Further presets and any other callers of `m_n` in the project still need a look, since a missed one will fail to build once the old name is gone. The method definition itself on `SchemeColor` has to be renamed there. Several comments in these presets mention `m_n(-1)` by name. They are only text and do not affect the build.

On edge cases, there is little room for change in behaviour because the argument and the target fields are the same. The one thing to watch is an overload clash. If `SchemeColor` already has a member called `CreateStyleColor` with a compatible signature, the calls could bind to it instead. I will check that before settling on the name. The slot-sharing quirks, such as 5/6 and 20/21 holding one object, are untouched by this.

A test should pin down the preset output, not the method name. For each preset it should build the style array and assert several things: slot 5 and slot 6 are the same instance, the fill reference colour on 5/6 and 8 equals the style colour made from -1, and the line reference colour on 7, 8, 9 and the entry after 24 equals the same. Comparing a serialized form of each preset against the form produced before the rename would catch any accidental drift in the other properties.